The tests each prepare the program's globals by hand, and they do it differently. Some skip the schema upgrade and first-run step, some keep it only locally, and some skip the licence. Every test should start from the state the program's own start-up produces, so results stop depending on which setup steps a test happened to copy.

Right now the two export tests make a fresh database with UseFreshDatabase and then set gLicense, but they never construct cSystemCheck. So the schema upgrade and first-run work that start-up performs never happens for them. Elsewhere the suite builds cSystemCheck into a local named check rather than gSystemCheck, so that global probably keeps whatever an earlier test left. A few tests create no licence at all. I could paste the missing lines into each test. But the drift came from exactly that copying, so I'd rather have one helper in the test database module. It builds the fresh database, then gSystemCheck, then gLicense, in start-up order, and returns the connection so AddActivity and AddProjectTask can chain on it.

Every test that touches these globals has to switch to the helper, not only this file. A few need a closer look. Setup tests that never made a licence now get one. The updater test still builds its own cLicense after start. The trial test changes installation_dt only after the licence is created, so I need to check that this still takes effect. The existing tests pin the behaviour: they check that the export writes its CSV lines and that the found invoice opens in the invoicer.